When a prescription is turned into outbound bill lines, items from the same stock batch are not merged reliably. Stock already allocated to the same item is also counted wrongly across batches. Duplicates should be detected, and remaining quantities worked out, against the lines being built now.

Right now the loop decides whether to open a new CKBillInfoQry by calling CheckRepeat(item.ItemId, item.InBatchId, 0). That helper probably consults LstBillInfoQuery, the bill's bound list. The quantity routine also sums DrugNum from LstBillInfoQuery to get OutNum. The lines for the current prescription accumulate in temp, though, and probably reach LstBillInfoQuery only later. So while one prescription is being processed, neither check sees what was just allocated. The same ItemId/InBatchId pair can get a second line instead of being accumulated. OutNum also understates what has already been taken from stock.

I'll point both checks at temp. The duplicate test becomes a direct Exists on ItemId and InBatchId, negated so that a new line is created only when no match is found. I'm assuming CheckRepeat returned true when there was no duplicate. I'll avoid changing CheckRepeat itself, since other callers probably rely on it. A test should run a prescription that draws the same item from one batch twice and expect a single accumulated line. It should also check that the per-batch allocation respects quantities already in temp.